The statistics code keeps the previous peak round's item count in a field called `am`. The name says nothing, so readers have to hunt through the comments to learn what it holds. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `am` has two uses. At the end of a peak round it is set to `totalCount`. On the next round it sizes `ItemDelay` as 25000 divided by it, with a guard that gives 0 when the count is zero. It has to carry its value across rounds, so it cannot become a local. I am giving it a name in the `m_` style already used by `m_SecondCounter`, and one that says what it holds: the item count from the last peak round. The zero guard and the division stay as they are, so only the name changes.

The field declaration and any other references also need renaming. The compiler will flag any I miss. The nearby comments still say "am" and probably need updating to the new name. A test should check that the delay is still computed from the previous round's count: the comment's example gives 500 for 50, and a count of 0 still gives 0, both before the clamp.